The eye controller script, which handles the creature's eye tracking, sweating, food detection and fire animation, is hard to read and maintain. Its local variables have meaningless names like array, num, num2, b through b4 and raycastHit2D. One loop variable is called gameObject, which hides the component's own gameObject. Calls carry needless base. qualifiers and value: argument labels. Anyone tuning the focus, sweat or fire behaviour has to decode the method first. Please make it read like hand-written Unity code, with names that say what each value is, and leave gameplay behaviour exactly as it is.

Start uses addInFire to hide the fire sprites. Update holds every entry in sprites upright and slerps eye1 and eye2 toward target when focused, or toward idleTarget when not. A further method handles sweatTarget and the food scan. Fire and FireDone swap takeOutFire and addInFire. The logic is sound, but the names hide it. Each foreach over a GameObject field first copies the field into a local called array, then iterates with a variable called gameObject or gameObject2. Distances are num and num2. The look rotations are b, b2, b3 and b4. The cast results are array and raycastHit2D. Nothing about them tells a reader what they hold.

The gameObject loop variable is the one I most want gone. It shadows the inherited gameObject property inside the loop body. The code works today, but anyone who later adds a line meaning the controller's own object inside that loop would silently get the sprite instead. I'm renaming these to fireSprite and sprite and iterating the fields directly, so the copy into a local array goes away. I keep foreach rather than switching to a for loop or LINQ, because the loops are tiny and foreach states the intent plainly.

The rest of the names come from what the values mean. The eye rotations become eye1Look and eye2Look. The focused block and the idle block both declare them, but they are sibling if blocks, so C# allows the same names in each, and the pairing stays obvious. The sweat distance becomes sweatDist. The cast array becomes hits and each element hit, and the per-hit distance becomes dist. The hits.Length <= 1 check after the loop reads naturally under the new name and still uses the same array. I'm also dropping base. on transform, because the class has no member of that name to clash with. SetActive(value: false) becomes SetActive(false).

I am deliberately not touching any behaviour, even where it looks odd. The CircleCastAll still uses a zero direction with radius 28 and distance 28. The thresholds stay at 25 for sweat and 18 for opening the mouth. The closestDist comparison, the tag checks for "1second", "spoiled", "3second" and "spicy", the 12f slerp factor and the Invoke timings are all unchanged. The existing comments stay, since they explain intent the names can't carry. Fixing or reworking any of those would mix a behaviour change into a readability change and make both harder to review.

The same cleanup applies to the other small behaviours in the project. EyesBounce, FixedFollow, firePoop, driftPoop and FuelDeposit drop base., use Destroy(gameObject) instead of Object.Destroy(base.gameObject), use GetComponent directly, and lose the value: labels. Those edits are also meant to be purely cosmetic. It is still worth a look that no other class relies on a field or property these renames could collide with. The only identifiers I change are locals, so public members and inspector-serialized fields keep their names and scene references won't break.

A test here has to pin down that nothing observable moves. The scene should compile, and the eyes should still follow food inside the scan radius and drift to idleTarget otherwise. The mouth should still open once food is nearer than 18 units. Sweat should start for spoiled food and stop beyond 25 units, or when the cast returns one hit or none. Fire should still hide takeOutFire and show addInFire, and FireDone should reverse that. A quick playthrough that touches each of these paths, plus a clean compile, covers the risk of a typo in a renamed variable.